The shop's health upgrades and reward videos misbehave. Buying health tier 0 sets Health to 10 instead of adding 10, so buying it after a higher tier wipes that tier's bonus. Getting any health tier through a rewarded ad also sets Health to 10, whichever tier it was. The "watch video for coins" button never pays its coins. When an item was tried just before, it grants that item for free instead. Each health tier should add its bonus (10, 30, 50) in any order, so all three give 90. Each ad should give exactly what its button offers.

Right now the tier 0 purchase path in the buy handler calls PlayerPrefs.SetInt("Health", 10). According to the comment there, tiers 1 and 2 add 30 and 50, so the total of 90 only works if tier 0 is bought first. Buying tier 1 and then tier 0 leaves 10, not 40. adReward has the same problem: its health branch always writes 10, so an ad-granted tier 2 is worth less than a bought one and also erases earlier tiers. I am changing tier 0 to add 10 to the stored value. In adReward I am adding the bonus for HealthIndex, taken from 10, 30 and 50, so an ad grant matches a purchase exactly.

The coin video is the other bug. WatchVideo stores cashAdded but leaves healthclick and weaponclick alone. The reward callback then goes into whichever branch is still flagged from the last attempted item and grants that item. If neither flag is set, it does nothing, so cashAdded is never used. I am clearing both flags in WatchVideo so a coin video can't fall into an item branch. I am also adding an else branch in adReward that adds cashAdded to TotalCoins. Another option was a separate callback just for coin videos. But adReward already sits behind both ad paths, and clearing the flags is enough to route it. The summary comments need updating to describe the new behaviour.

The tests should check that buying tiers 1, 0 and 2 in that order gives 30, then 40, then 90. They should check that an ad-granted tier 2 after buying tier 1 gives 80 and sets isHealth2Purchased. They should also check that two WatchVideo rewards raise TotalCoins by the button amount each time, without granting the health tier tried in between. The existing test expectations that relied on set-to-10 and on the leftover item grant have to be rewritten.